Calling the RMS converters means spelling out the converter class every time, as in ArrestPerson_Person.ConvertToPerson(person, arrest, ethnicity, arrestType). That is noisy at every call site. Callers should be able to write person.ConvertToPerson(arrest, ethnicity, arrestType) directly on the record being mapped. The same applies to the other converters.

ArrestPerson_Person is a plain class whose only member is a static ConvertToPerson. It takes an ARRPER plus the Arrest, an ethnicity CfgChoice and a CfgArrType, and builds a Person using the arrest date to work out age. It never holds state, so nothing needs an instance. Making the class static and marking the person parameter with this turns the method into an extension on ARRPER. I could add a wrapper or an instance method on the model instead, but the models belong to another namespace. An extension keeps the mapping code inside RMS.Core.Converters. The same pattern applies to the Arrest_Report, OffPer_Person, TrafficCrashPerson_Person and the article converters.

Existing static-style calls still compile, so nothing breaks, although call sites can probably be tidied. Other code that inherits from or creates an instance of the class would stop compiling and still needs a check. The null-handling contract is unchanged: a null person on an extension call fails just like before. A test should call person.ConvertToPerson(...) and confirm the fallbacks to "Unknown" and "Arrested".